When creating functions in the component fails with an exception, the critical-operation event on the database server is never signalled again. Other work waiting on that event then blocks indefinitely. The event should be set again however this operation ends, so a failure cannot hang the server.

This method resets oDbServer.evCriticalOpInPrg before it starts. It then clears dtMyDbCodes, prepares dtFunctions and marks column extended properties as "Dirty". Next it calls CreateFunctionsInComponent, clears dtMyDbCodes again, and only after that sets the event. If anything in that span throws, the Set call is skipped and the event stays reset. The likely throw points are the component call itself and a missing column in the Columns indexer. Anything that waits on the event would then block for good.

I'll wrap the work from the first Clear through the final Clear in try/finally and put the Set in the finally block. shStatus needs to be declared before the try, starting at 1, so it can still be returned afterward. The exception keeps propagating to the caller, which keeps current error behaviour. One gap remains: the final dtMyDbCodes.Clear stays inside the try, so it is skipped on failure. A test should force CreateFunctionsInComponent to throw and check that the event ends up signalled.